DeviceRemoveGuard no longer builds, apparently because it still refers to the success member of the CR enum as CR_SUCCESS, a name the enum no longer offers. The guard should use the enum's current success member so the project compiles and device-removal handling behaves exactly as before.

DeviceRemoveGuard uses the CR success value in three places. The constructor compares the result of CM_Register_Notification against it and throws an ExternalException on any other value, and since nothing was registered on failure, no unregister is needed. The notification callback returns it when removal is allowed on QUERY_REMOVE, otherwise returning ERROR_CANCELLED to veto. It also returns it to acknowledge every other action. All three spell the member CR.CR_SUCCESS, which probably matches an older naming of the enum that now exposes plain SUCCESS.

I'm pointing all three uses at CR.SUCCESS rather than adding an alias back to the enum or hardcoding a numeric literal. An alias keeps two names for one value, and a literal loses the link to the CR type that the cast to uint and the error message rely on. The logic does not change. I still need to confirm that CR.SUCCESS has the same underlying value the old name had, because the callback's uint return depends on it. Tests should cover three cases: a failed registration throws, a vetoed QUERY_REMOVE returns ERROR_CANCELLED, and allowed or non-query actions return the success value.